The view-host contract is still called IViewHost2. The numeric suffix says nothing about what the interface is for, and it reads like a leftover from a versioning step. Every window that implements it, including NewPayoutWindow, should use a plain, descriptive interface name, and its behaviour should stay the same.

NewPayoutWindow implements IViewHost2 through explicit members. Dispatcher returns the window's own Dispatcher, and Refresh closes the window instead of reloading it. The same pattern appears in many other windows and in the shared SharedBaseWindow base: TrustDistributionWindow, CsvDataTemplateWindow, NewTradingNoteWindow, the currency windows, NewUserWindow and the trade-group parameter dialog. The interface name is the only problem. I am renaming the contract to IView rather than adding IView alongside the old one and leaving a forwarding shim. Two names for the same two members would just be confusing.

Because every implementation uses explicit interface syntax, each implementing class has to be updated along with the interface declaration. If one is missed, the build fails. I still need to look for callers that cast to IViewHost2 or check for it with `is`. I also need to make sure nothing else in these files already uses the name IView. A test should confirm that calling Refresh through IView still closes NewPayoutWindow, and that Dispatcher still returns the window's own dispatcher.